The game window's behaviour has almost no automated coverage. Several things could break without anyone noticing: bringing an already-running instance back to the front, refusing to serve or navigate to anything but the game, pausing and muting when the window loses focus or is minimised, toggling fullscreen and restoring the old bounds, reporting a homepage that cannot be opened, saving before close, and showing a crash dialog with exit code 1. Messages that arrive before the page has loaded, or while the window is closing, must also be ignored. Each of these needs a test that pins it down.

The tests in this file already drive the window through `Play`. That helper probably opens a `GameWindow` over a fake `Page`, waits for markers in the page's output such as `Loaded`, and runs a step each time one appears. Loading and assembly resolution are covered, but the window's message handling, focus handling, fullscreen and close paths are not. Those are the parts users notice when they break, so I want every one of them pinned, each through the same marker-and-action pattern.

Three small helpers keep the tests short. `Send` pushes lines into the fake page as if the browser side had raised them. `Field` sets the private `ready` and `closing` flags by reflection. `WndProc` hands a raw message to the protected handler. I use reflection because there is no public way to reach a half-loaded or mid-close state, and no way to send the single-instance message. Making those members public only for tests would widen the window's surface. That ties the tests to private names, which I accept, but the names need checking against the window class whenever that class changes.

For the single-instance message I minimise the window, deliver `Program.BringBack`, and expect `Normal`. I then send WM_CLOSE (0x10) through the same path and expect the close script. That shows unknown messages still reach the base handler instead of being swallowed. For navigation, a script request should get an empty 204 response, while navigating to or opening another address should be cancelled or blocked. I assert the exact output sequence, because the order is part of the contract.

Focus handling needs a second form to steal activation. Deactivating should mute the page and post a pause, activating should unmute it, and minimising should mute and pause again. Fullscreen is checked by recording bounds, window state and border style, then toggling twice. While fullscreen, the window should match `Screen.FromControl` with no border. After the second toggle, the recorded values should equal the originals exactly. The homepage test points PATH at `Program.Root` so that launching a browser probably fails, and expects `posted failed`. PATH is restored in a finally block so later tests are not affected.

Closing should run the tick-and-save script before the form actually closes, so I assert both the script text and that `FormClosed` fires. The crash path is awkward because a message box blocks. A timer looks for any open form other than the window, records its caption as the box title, and closes it. The test then checks the title is `Program.Title` and `Environment.ExitCode` is 1, and resets the exit code to 0 so it cannot leak into the test run's result.

The last test covers ignored input. With `ready` false, a fullscreen message must not post anything, but the request still has to be answered, since the test waits on `x.invalid/1` before moving on. With `closing` true, the same applies, and calling `Close` must stay cancelled. The window should still be visible afterwards, and `Application.ExitThread` ends the loop by hand. Other files change alongside this, probably to expose `BringBack`, `Root` and `Title` or to emit the markers. Those need checking so the output strings match what the tests expect.